The team management page no longer builds against the shared list view helpers and the dataset window. Its call that restores the analyst selection names a parameter, bMakeVisible, that the helper probably does not have. Its three calls that refresh the active analyst pass no argument, which the method probably now requires. The page needs to compile again. After adding or editing an analyst, only the chosen analysts should end up selected in the list.

SetSelectedAnalysts passes bMakeVisible: false to lvAnalysts.SetSelectedEntities. Its comment says this keeps the list from scrolling. The other editors carried the same kind of mismatch, naming scrollIntoView, focus or triggerSelectedIndexChanged. That suggests these names were guessed and never matched the helper. Renaming the argument to some other guess would repeat the mistake. I will pass false by position. As I read the helper, its second parameter says whether the current selection is kept, so false leaves only the given analysts selected. The old comment is wrong about scrolling, so I am replacing it. I still need to check the helper's signature to confirm this reading. Add New and Add Myself rely on it, because they call SetSelectedAnalysts([ana]) straight after ShowData. ShowData only restores the old selection, and the new analyst should replace it, not join it.

The three UpdateActiveAnalyst calls in add, add-myself and modify need an argument. I will pass false in each. I still need to look at what that flag controls on DatasetWindow. My guess is that it skips a refresh, since this page calls ShowData itself right away. The order stays the same: the active analyst is updated, then ShowData runs, then the selection is set. IsDirty and RaiseDataChanged still run only on success. A test should add an analyst while another one is selected. It should check that only the new analyst is selected afterwards and that the dataset is marked dirty.